The combinability check for an entity uses opaque local names like `isCombinable2` and `isCombinable4`, which hide what each condition actually tests. Rename them so the method reads clearly and maintainers can follow the combine rules. Behaviour must not change.

The method ends by returning the conjunction of several booleans: `isModelGraph`, a count check that `modelCount` is at least `MIN_MODEL_REQUIRED`, the negation of `p_entity.IsCombined`, the negation of `HierarchyRuleFactory.HasDescendantWithFeature(p_entity, WebserviceController.WSFeatures)`, and `!IsExceedingSize(p_entity)`. Two of these carry numbered names, `isCombinable2` and `isCombinable4`, which are misleading. The fourth is negated in the return, so "combinable" even reads backwards there. I'll name them after what they compute: `hasEnoughModels` and `hasWebserviceDescendant`.

I considered inlining the calls into the return expression, but named locals keep each rule readable on its own line, and this matches how `isCombined` is already handled. Only the names change. Comparisons, negations and evaluation order stay exactly the same, so both locals are still evaluated before the short-circuiting return. These are method-local, so nothing else needs updating. Any existing tests of the combinability rule should pass unchanged, which is the confirmation I want.